The after-tutorial job tests carry their own copies of two pieces of setup that the battle job tests also have. One closes the hub's error and special-offer popups while waiting for a screen. The other builds the placeholder survival watchtower room that the hub scene would normally hold. The copies can already drift apart: a new hub popup or a change to the room's fields would have to be fixed in two places, and a missed one causes flaky or misleading failures. Both test classes should share one definition of each, and their behaviour should stay the same.

In AfterTutorialJobsTests, Shows runs RunUntil with a lambda that checks for genericerror_16_9(Clone) and calls its OnBack. Otherwise, if the special offer UI (SpecialOfferUIController.UIKey plus "_16_9(Clone)") is there, it calls OnBackClicked. Then it waits for the named object to be active and the UI manager to be neither busy nor transitioning. Further down, a sceneLoaded handler builds a SurvivalModeWatchtowerRoom by hand. It sets the room name, empty spawn node and VFX arrays, and the locked title and body keys. BattleJobsTests does the same room setup inside job 12's layOut lambda, and it already owns shared helpers like EnsureHubRooms. Those helpers are where this setup belongs.

I'll put the room construction into one internal static method on BattleJobsTests that returns the room. Job 12 calls it and then runs Setup(_game.App, null) on the result. The after-tutorial handler calls it and ignores the return value, because that handler never set the room up before either. For popups, Shows will call BattleJobsTests.CloseHubPopups(_game) instead of its own if/else. I need to check that this helper closes at least the generic error and the special offer with the same calls (OnBack, OnBackClicked). If it closes more hub popups, the doc comment should say "the hub's popups" and not list only those two. Closing extra popups inside the wait is fine, since the loop only dismisses things and checks again.

While I'm here, the fully qualified System.Func for the collect lookup can become plain Func. That only compiles if the file imports System, so I'll confirm that. The existing tests are the check. Job 12 still has to show the locked popup below level 3 and unlock at that level with the shared room. The after-tutorial flow still has to get past hub popups and reach its screens within the same timeouts.